Each SMS send opens an HTTP request to the gateway, reads the reply, and never closes the response, its stream or the reader. Over many sends these unreleased connections can pile up and stall later requests. The reply should be read exactly as before, and everything should be released once it has been read.

Right now the send path calls WebRequest.Create(SMS_url), takes GetResponse(), gets the response stream, wraps it in a StreamReader, and splits ReadToEnd() on '/'. None of these objects is disposed. The WebResponse keeps its underlying connection until the finalizer gets to it, so a burst of messages can run out of connections and later sends may block or time out. If ReadToEnd throws, nothing is cleaned up on that path either.

I'll wrap the response, the stream and the reader in stacked using blocks, and declare arrayStr before them so the existing parsing code after the block (returnValue, bo, the messageSend checks) reads the same variable. I prefer that to explicit Close calls, because using also releases everything when an exception is thrown. Disposing the reader closes the stream first, and the stream's own using then closes it again, which is harmless. A test should confirm that the reply is still split and read the same way, and that repeated sends keep working without hanging.